Drawing some entities, such as solids, filled regions, triangles and mesh faces, can crash or misbehave when their projected screen coordinates are extreme or invalid, for example at high zoom or with degenerate data. Such shapes should be skipped or drawn safely instead, so the viewer stays usable.

Right now the mesh-face loop calls g.FillPolygon directly once a face is judged inside. Entity types 7 and 9 call FillPolygon when the type is 7 or triFill is on, and then always call DrawPolygon on the projected points. GDI+ is fragile with coordinates far outside the drawable range, or with NaN or infinity values coming from Proietta. It can throw an overflow exception or stall. That is probably why one bad entity brings down the whole paint. The other renderer, which uses Scr, has the same pattern. So I apply the same guard there too and keep the two views consistent.

I'll add EntroLimiti, which checks that every point is finite and within a safe magnitude. Fills only go ahead when it passes. Clipping a fill is awkward, so dropping it is acceptable. For outlines I'd rather keep whatever part is visible than lose the shape. So I'm replacing DrawPolygon with DisegnaSpezzata, which draws the closed outline segment by segment and skips segments it cannot draw. Tests should cover a polygon with a huge or NaN vertex, which should not throw and should not fill, and a normal polygon, which should fill and outline as before.